The login dialog reports DialogResult.OK whenever the login button is clicked, because the button itself carries OK, so the caller cannot tell a real login from a failed try. The dialog should close with OK only when the connection succeeds. After a failed try or a validation message it should stay open, so the user can correct the input or cancel.

At present cmdLogin carries DialogResult.OK, so every click starts a close with OK. The only thing keeping the dialog open after a failure is frmLogin_Closing. It sets e.Cancel from fChanged, resets AppConfig.BlankText and clears fChanged. The result then depends entirely on each failure path remembering to set fChanged. Any path that does not set it lets the dialog close with OK, and the caller treats that as a successful login. I want OK to mean success, so I set Me.DialogResult = OK explicitly in the success branch, right after the connection's setup command runs. The button should probably stop carrying OK, and that still needs checking in the designer file.

I keep the Closing handler as the single place that resets state. In the Finally block of cmdLogin_Click, I call Me.Close() when fChanged is set, so a failed try still passes through frmLogin_Closing and is cancelled there. RegistrationForm follows the same pattern: it sets OK on success and calls Close() in Finally when cancelClose is set. The comment on the Closing handler needs updating too. A test should show two things: a correct login returns OK, and a wrong password leaves the dialog open with a message and does not report OK.